The two lift-table lookup routines in Surface1, which interpolate a lift value from the custom 180-degree index and data arrays, are hard to read because their locals have meaningless names like num, num2, num3 and num4. Anyone tuning the lift curves or debugging odd lift values has to work out which variable is the sign, which is the loop index and which is the slope. Please give these locals descriptive names so the interpolation logic reads clearly, without changing any behavior or results.

Both lookups follow the same pattern. The first one picks the positive or negative index and data arrays depending on the sign of the angle, records a multiplier of 1 or -1, makes the angle positive, and caps it at 180. Then it scans lInd for the first entry greater than the angle, computes the slope between that entry and the one before it, and returns the linearly interpolated lData value times the multiplier. If no entry is found, it returns the zero-initialized result times the multiplier. The second routine does the same scan without a sign multiplier and returns the interpolated value, or 0 if no entry is found. None of this is wrong. The trouble is that num, num2, num3 and num4 hide which value is the sign, the index, the slope and the result.

I plan to rename the locals to sign, i, slope and res, and change nothing else. I'm keeping the while loop rather than turning it into a for loop, and I'm not folding the two routines into a shared helper, because either of those would go beyond a readability pass and make it harder to confirm nothing changed. The routines already rely on lInd[i - 1], so an angle below the first index entry would read at index -1. I'm leaving that alone here, since fixing it would change behavior and should be handled on its own.

Only locals change. The fields lInd and lData, the customLiftIndex and customLiftData arrays, and both method signatures stay the same, so no callers need to change. A test should check that, for angles in both the positive and negative ranges, at exact table points, between points, and past 180, both routines give the same values as before, and that the sign of the negative-angle result is still flipped.